Downloading a file should save it in the target folder under the name that ends the address, with its content unchanged, and report how many bytes arrived. When the folder and the file share a name, as in a "files" file inside a "files" folder, the result must still be right. Today there is no test that pins down any of this.

DF_WEB_DOWNLOADER.fnDownLoad takes a local target path and an address and returns an integer, which I read as the byte count. The case most likely to go wrong is a repeated name, where the folder, the path segment and the file name are all "files". If the code builds the local name or the request path by searching or replacing text, instead of taking the last segment, it can request the wrong path or write to the wrong place. I still need to read fnDownLoad to see how it splits the address and opens the output. The fix should take only the final segment for the file name and leave the requested path whole.

The test runs a local HttpListener on a random port in the 18080 range, so nothing leaves the machine, and uses Korean text to catch any encoding change. It asserts three things: the server received "/files/files", the saved file reads back the same text, and the return value equals the UTF-8 byte count. The folder is created first, so the test checks the download and not folder creation. The path is joined with a backslash, so the test assumes Windows.